The test level builds a scene that does not match the real game. Its narrator text is visible from the start, before the narrator window has shown it, and its minimap wiring does not follow the structure the map window relies on. Tests need a level that behaves like the shipped scene.

Today the level builder creates the narrator window's "Text" child active, so any narration shows at once, as soon as it is queued. The updated narration test expects nothing visible at 0.4 seconds and the first line only by 1.6 seconds, so the text has to start inactive. I only deactivate it here. Whatever activates it, probably the narrator queue or the window's animation, still needs a look to confirm it really turns the text on. For the minimap, the builder currently creates a fresh child named "Map" and stores a Minimap on it. The map code probably finds its map by position, as the first child, and not by name.

I wire the Minimap to the first child of the minimap window. Wiring it to whatever the builder happens to name it would hide exactly this kind of mismatch. The risk is whether child 0 is really the map and not something added by Window or CloseButton. I need to check the order in which those helpers create children. The window test should pin this down: toggle the minimap, run past the delay, toggle again, and expect a Minimap to still exist.